The incremental loading status that means "the source was reset and is starting over" is called `Reseted`. The name is ungrammatical and does not say what state the source is in. It should read as `Initializing`, and the list control should behave exactly as before.

The list control checks that status in two places. When a fetch completes and the source reports `Reseted`, the control restores the busy flag and `LoadingStatus`. The comment says this is needed because a fetch that ends in a reset skips its own cleanup. The guard at the top of `LoadMoreItems` also returns early when the status is `Reseted`, alongside the no-source, `NoItems`, `FailedFromStart` and no-more-items cases. I am renaming the enum member to `Initializing` in `IncrementalLoadingStatuses`. Both comparisons here have to follow, or this file stops compiling.

I prefer a plain rename over keeping `Reseted` as an obsolete alias with the same value. Two names for one value would make comparisons and switches confusing. The meaning does not change, so the comments about a reset can stay. I still need to search the whole project for other uses of the old name. A test should pin down two things. First, while the source reports `Initializing`, `LoadMoreItems` does not start a fetch. Second, a fetch that completes in that state still restores the busy flag and `LoadingStatus`.